The test helpers create a fresh temporary folder for each test under the system temp directory, named with a "plate-tests-" prefix, and never delete them. Every test run leaves clutter behind that grows over time. Once all tests in the assembly finish, those folders should be removed.

Right now `NewFolder` in the `Ui` module builds a path under `Path.GetTempPath()` with a "plate-tests-" prefix and a GUID, then creates the directory and returns it. Nothing records these paths, so nothing can clean them up. Deleting in each test's teardown would mean touching every test that calls `NewFolder`. I'd rather have the helper remember what it creates in a shared list on the module. A single NUnit `SetUpFixture` with a `OneTimeTearDown` can then walk that list and delete each folder recursively after the whole assembly has run. This also leaves files open or in use during a test alone until the very end.

Some edge cases. A test might delete its own folder first, and then `Directory.Delete` would throw. That probably needs a look, since as written the teardown deletes without checking. The list is a plain `List(Of String)`, so if tests run in parallel the adds could race. This is worth checking against the project's parallelism settings. A useful check is that after the run no "plate-tests-" folders remain in the temp directory.